Equipment and stone bonuses to skill levels are computed incorrectly. Each time the combined skill list is rebuilt, the bonus is written into the base skill records themselves, so levels keep growing with every refresh and the bonus data gets corrupted. In the second group of skills, only one skill receives its bonus at all. A cached cloak skill list can also go stale after a refresh or re-request. The combined list should show base level plus bonus, recomputed cleanly each time, with cooldowns kept in step, and the base data left untouched.

Right now `RefreshAllSkillList` builds `_all_skill_list` by putting the very same `skillsInfo` objects from `_skill_list` into the new dictionary, then sets `sklvl` to base plus bonus. That writes straight into the base record, so the next refresh starts from an already-boosted level and stacks the bonus again. The second loop does the same aliasing, and its bonus sits behind `if (id == one.Value.skid)`. It is unclear what `id` holds there, but that check probably limits the bonus to at most one skill, which looks wrong. `get_eqpAndstone_add_skill_data` has the same problem. When a skill shows up in both sources it does `+=` on the object it already stored, which is probably an entry of the equipment or stone add lists, so merging changes those lists too.

The fix is to stop sharing. When a level has to differ from the source, I put a shallow copy into the target dictionary and change only the copy. `skillsInfo` fields look like plain values, so `MemberwiseClone` called through reflection is enough, wrapped in a small generic helper. I could instead keep a separate bonus map and add it in at read time. That would touch every reader of `_all_skill_list`, though, while copying keeps the dictionary shape the same. In the second loop I drop the `id` check and use the same rule as the first loop: a skill with `sklvl != 0` that has a bonus gets a copy with the summed level.

Copying has a side effect. Cooldown updates in the cd handler write `_skill.Value.cd` on the base entries, and those no longer reach the copies held in `_all_skill_list`. In both branches, the per-skill cd and the shared cd end time, I also write the cd into `_all_skill_list` when it is non-null and has the key. `cloakSkillList` is probably built from the combined list, so I set it to null both when the skill info is re-requested and at the start of each refresh, so it gets rebuilt.

A test should call `RefreshAllSkillList` twice and check that base `sklvl` in `_skill_list` and in the add lists stay the same, that the combined level equals base plus bonus each time, and that skills with level 0 stay 0. It should also check that every skill in the second group with a bonus gets it, not just one, and that a cd update shows up in the combined list.